Our Flurry and Tapjoy identifiers are hard-coded as string literals in several places in GlobalManager. The Flurry key is typed out twice, once when the session starts and again in the component-ID report, and its development and production branches hold the same string, so the build type has no effect. The Tapjoy app ID is typed once for initialization and again for the analytics event. These copies can drift apart. Each Flurry and Tapjoy value should come from one shared definition, with distinct development and production Flurry keys, so every use stays consistent.

At startup, GlobalManager picks a Flurry key with a ternary on Configuration.Instance.IS_DEVELOPMENT_BUILD and passes it to CFlurry.StartSession. Both branches of that ternary are the same literal, so development and production builds report to the same key. The same ternary is written out again in GetComponentIDs. Tapjoy is set up with TapjoyInterface.Initialize using literal app ID and secret strings, and the app ID literal is repeated in the FC_TAPJOY_ID custom event. The problem is duplication: a key changed in one spot can easily be missed in another, so the reported ID would no longer match what the SDK was started with.

I want to move these values into the project's shared constants class, Const. I'll name them FLURRY_API_KEY_DEVELOPMENT, FLURRY_API_KEY_PRODUCTION, TAPJOY_GAME_APP_ID and TAPJOY_APP_SECRET_KEY. Since no other code file is being edited, I need to check that Const already defines exactly these names with the right values. If it doesn't, nothing compiles. Using a central class keeps the dev/prod split visible in one place. I considered a private field or local helper inside GlobalManager, but that would only de-duplicate within this file, and any other caller would have to copy the literals again.

The branch structure stays the same. Both Flurry ternaries keep testing IS_DEVELOPMENT_BUILD, and they now choose between two distinct constants instead of one repeated string. The Tapjoy event logs the same constant that Initialize receives. The AdMarvel site IDs and the push key/secret ternaries are still literals, and the push ternaries still appear both at startup and in GetComponentIDs. That duplication is outside this task's scope. It is worth a follow-up so those values don't drift either.

A test should check that, for each value of IS_DEVELOPMENT_BUILD, the Flurry key in GetComponentIDs equals the key given to CFlurry.StartSession. It should also check that the development and production constants resolve to the intended keys. A second check should confirm that the FC_TAPJOY_ID event value equals the app ID passed to TapjoyInterface.Initialize.